When a line stop's details are modified and saved, the team-leader task is treated as changed even when the team leader stays the same. The current leader's task entry gets deleted and re-created every time. The task list should be rewritten only when a different team leader is actually chosen, so an unchanged leader keeps their existing task.

In modify mode, after sendModifyEmail, the code reads the stored TaskType 2 row with GetTaskListByLIDTaskType and compares its UserID with txtTeamLeader.Text. That text box shows the leader's display name, not the user ID; the tests expect a value like "Name " plus the user. So the comparison almost never matches. The branch then calls DeleteTaskList for type 2 and rebuilds the entry even when nothing changed. The comment inside that branch says the new leader ID comes from the session. The right fix is to compare against Session["strTeamLeaderid"], so both sides are IDs. I could look the ID up again from the name, but the session value is already what the branch writes, so comparing with it keeps the check and the write consistent. I still need to confirm that the session key is always set on this path, including when the user never re-picks a leader. If it is missing, ToString throws.

While here, the two supplier-check blocks that show CLFW0006 declare a local named strresult. I am renaming it to strsupplierresult, probably to avoid clashing with another strresult declared elsewhere in the method. Tests should cover two cases. Modifying a stop with the same leader must leave its TaskType 2 row untouched. Choosing a different leader must replace that row with the new user ID.